GetFastestNISTDate in GNDEdit carries clutter: a local initialised to the current time that nothing reads, and a temporary that exists only to be returned. This makes the method harder to read. It should be simpler, and its behaviour must stay exactly the same.

Right now the method sets a local `result` to DateTime.Now before the try block. Inside the `using` around the response, it reads the "date" header, parses it into `googleDate` with ParseExact using the invariant culture and AssumeUniversal, and returns that value. `result` appears never to be read. The fallback after the WebException catch probably produces its own value without it. I still need to confirm that no path after the catch refers to `result`, because dropping the declaration would not compile if one did. `googleDate` is only a name for a value that is returned immediately.

I'll delete the unused local and return the ParseExact call directly. This is purely a readability change. The format string, culture, styles, the `using` disposal and the WebException handling all stay as they are. The parse result is unchanged, and a malformed header still throws from ParseExact exactly as before. No new test is needed.